When the score passes 500 and the bonus truck appears, the ride only plays if the character is on line 3 or higher. On a lower line it never runs, and the character is stuck. It also always lands back at one fixed spot. The ride should play on every line and return the character to the line it left from.

When the bonus truck spawns, the code disables `_mechanic`, stores `line` in `getLine` and sets `_bonusTruck`. While `truck.activeSelf` is true, the whole `stateAnim` sequence sits inside `if(getLine>=3)`. On lines below 3 the truck becomes active but nothing advances. The sequence never reaches the step that hides the truck, and probably never re-enables the mechanic, so the player stays stuck. On lines of 3 and up, the "Jump_in" step puts the character at a hard-coded x of -3.2. That only matches one line, so the character can end up off its lane.

I am dropping the `getLine>=3` guard so the state machine runs for every line. I am also computing the landing x from the line as `step*(line-3)`, which keeps the same spacing the lanes use instead of another constant. I still need to check that `line` still holds the starting line at that point and that `step` is the lane width. The test should put the character on line 1 and push the score past 500. After the ride it should assert that the truck showed, that the mechanic is enabled again, and that the line and x position are unchanged.